The door manager computes the kitchen's neighbouring doors, UpKitchen and DownKitchen, but does not recompute them when it picks the kitchen. When it refreshes, it can probably work from stale neighbours. It may then place a door beside the kitchen, or get into a draw it can never finish. The scene-free test builds ten doors a side and runs only one frame, so it catches neither problem. The neighbours should follow the kitchen on whichever side it lands, wrapping around the ends. The test should fail if a draw hangs or if it breaks the never-side-by-side rule.

At present, when the random side is 1 the manager sets Kitchen from availableDoorsUp, and when it is 0 from availableDoorsDown. It then adds Kitchen to that side's inventory. Nothing in those branches touches UpKitchen or DownKitchen. Whatever later uses them to keep the other picks away from the kitchen probably sees values from an earlier draw or defaults. I will set them in both branches, straight after Kitchen is chosen. UpKitchen becomes (Kitchen + 1) modulo the side's length. DownKitchen becomes (Kitchen + length − 1) modulo the length, so index 0 wraps to the last door. I keep this in the branches rather than computing it once up front, because each branch uses its own side's array length.

The test needs to exercise this properly. One frame is a single random draw, so I will call manager.Refresh a hundred times after the first frame. If a stale neighbour lets the picking loop spin forever, the test must not hang the runner. So the work runs through Task.Run, and I assert that Wait returns true within 5000 ms. I will also drop to nine doors a side. With an odd count the ring wraps unevenly, and three non-adjacent picks leave much less slack, so a bad or stale exclusion is more likely to show up than with ten.

The modulus in the adjacency check has to follow the count, so it becomes (a − b + 9) % 9 with the bounds 8 and 1. The open-door check now ranges over 0..8. The assertions that each inventory holds 3 doors and that the kitchen door's second child sits at Rooms[0] stay as they are. I will update the comment over the test to say nine doors and explain why the worker exists. Elsewhere in DoorManager, the code that reads UpKitchen and DownKitchen still needs a look to confirm it skips exactly those indices.